The power-up's spin code in Start multiplies the rotation step by a cosine of 2π, which is just 1, before passing it to Rotate. This obscures what the spin actually does. I want the code to say plainly that the object turns by rotation_speed each step, with no visible change in behaviour.

In Start, leg1 is set once to Mathf.Cos(2 * Mathf.PI), and an existing comment admits that this is 1. Each pass through the unhidden branch computes RSsqr as rotation_speed * leg1 and rotates around z by RSsqr. The name suggests a square, but nothing is squared. The multiply by 1 adds nothing. It only makes a reader stop and check the trigonometry. The float result of Cos(2π) may not be exactly 1, so to be strict, dropping it could shift the angle by a tiny amount. That does not matter for a visual spin.

I'll remove leg1, RSsqr and the comment about them, and pass rotation_speed straight to Rotate. The speed rules stay as they are: increment or decrement away from zero, reset to -1 above 12, reset to 6 below -12. The loop still ends once picked is set. A test should check that the per-step z rotation equals rotation_speed across the whole range, including both reset points.